Soldiers don't actually carry the consumables in their loadout during a mission. Giving a soldier a frag grenade and ordering the Grenade tactic does nothing, because he has no grenade in hand. Medpacks have the same problem. The after-action report also never lists a consumable as used, since nothing is ever spent. Each soldier should go into the mission holding the items his loadout names. Choosing a grenade-type or consumable tactic should put the matching item in his hand, so the throw happens where ordered and the item is gone afterwards. The report should then show it as used.

At mission setup the per-soldier loop copies health and records the loadout strings `invSlot0` and `invSlot1` into `startingInvSlot0` and `startingInvSlot1`. It never fills `pc.itemOne` or `pc.itemTwo`, so the soldier carries no item object. The tactic code asks `hasGrenade(pc)`, which only checks whether `pc.SelectedItem` is a `Grenade`. It also casts `SelectedItem` to read the flashbang behaviour. With nothing loaded, that check can never pass, and the grenade tactics have nothing to throw.

The report side has a related flaw. `consumableUsed` compares the starting loadout string against `pc.myLoadout.invSlot0/1` at the end. Those loadout strings are probably never changed during play, so `before != after` would never be true. I'd rather not make the loadout string track usage. The item object is what gets thrown or consumed, so the report should ask whether the soldier still holds the object. I'll change `consumableUsed` to take the current `EquipmentPiece`. It counts an item as used when the soldier started with a real id and the slot is now null. This relies on throwing or using an item clearing its slot, which the thrower code probably already does but which I should confirm.

For loading, each slot id is instantiated from `Equipment/Consumables/<id>`. The copy gets its `equipmentId` and `holder`, is parented to the soldier, and is deactivated so it isn't visible until used. Empty ids and "none" give null, matching the check the report already uses. The current slot starts at 1. Alongside this, the consumable prefabs need to be loadable as proper `Grenade` and `EquipmentPiece` instances with their `consumableType` and, for grenades, frag or flash behaviour. I'm setting that up where mission data is serialized, keyed off the prefab names.

The soldier also has to hold the right item when a tactic is chosen. Before the flashbang check runs, Grenade, ThrowAndGo and Catch will pick the first slot holding a `Grenade`. Consumable will pick the first slot holding a non-grenade. The pick sets `currItemSlot`, which is 1-based, and the tac overlay's `soldierCurrInv` entry, which is 0-based, so the UI highlights the same slot. If the soldier carries nothing of that kind, nothing changes. `hasGrenade` then still decides what the tactic does, so soldiers without grenades behave as before.

Edge cases to watch. A soldier with two grenades always takes slot one first, which seems reasonable. A soldier whose first slot is a grenade and second is a medpack gets the medpack for the Consumable tactic. The selection happens before `flash` is computed, so a flashbang in slot two is correctly seen as a flashbang. A missing prefab would make `Instantiate` fail, so the ids in loadouts need to match resource names.

A test should boot a mission with a generated team where one soldier's slot 0 is a frag grenade. It should check that `itemOne` is a `Grenade` and assign the Grenade tactic on a cell. Then it should check that the AI is `ThrowGrenadeAI`, breach, and assert that the first recorded timer event is a grenade throw. Finally it should assert that `itemOne` is null afterwards and that the target enemy lost health. That pins down loading, selection, the throw and the used-up state that the report relies on.